The APR test in the CTC2 tests seeds and cleans up its query definitions by hand. It writes raw DELETE and INSERT statements against tblQueryRef and then reloads the query cache on the UI thread. This repeats plumbing that belongs in shared helpers and can drift from how other tests register queries. The test should register and remove its queries through the common test helpers so that setup and teardown stay consistent.

Right now AprFromCtc2Database loops over AprQueries. For each entry it deletes any existing tblQueryRef row with that QueryID and inserts a new one with category 'CTC2', ID 1, the key as description and the value as query text. It then calls ModVariables.LoadQuery on the UI thread so the app sees the change. After clicking cmdCTC2 it deletes those rows and reloads again. The insert, the delete and the cache reload are all written into the test itself.

I plan to call StoreQuery(key, text) for setup and DropQuery(key) for cleanup. That means both helpers have to do their own cache refresh, and I need to confirm they do, or the form will run against stale queries. StoreQuery should keep the delete-then-insert behaviour so that rerunning the test stays harmless. I still need to check that the helpers exist in the partial class, or add them, and that they keep the same column values. The test should still prove that the APR textboxes fill from the CTC2 database, and afterwards no AprQueries rows should be left in tblQueryRef.